The static helpers on the social post class (adding, deleting, updating, listing, liking, sharing and commenting on posts, and fetching post details) each create a throwaway instance in a local named `_myProfile`. That name says "my profile" when the object is a social post. Several other API wrappers copy the same name or a wrong one (the notification helpers call theirs `social_post`). This misleads anyone reading or debugging the SDK. Each local should be named after the object it holds, with no change to behaviour or to the public API.

Right now every public static method on `PR_SocialPost` works the same way. It builds a fresh `PR_SocialPost`, keeps it in a local called `_myProfile`, and passes its arguments straight to the matching `...Internal` instance method: `AddNewPostInternal`, `DeletePostInternal`, `UpdatePostInternal`, `GetSocialPostsInternal`, `GetMyPostsInternal`, `GetPostDetailsInternal`, `LikePostInternal`, `SharePostInternal`, `CommentPostInternal`. Nothing is wrong with the logic. The problem is the name. `_myProfile` was probably carried over from the profile wrapper, and it makes a social-post call read like a profile call. The leading underscore also looks like the field naming style, which is odd for a method local.

I'll rename the local to `socialPost` in all nine wrappers. I keep the construct-then-delegate shape, the argument order and the default values exactly as they are. The same slip appears in the sibling wrappers. `PR_Tag`, `PR_NewsSite` and `PR_PageType` each have a `GetData` that also uses `_myProfile`, so those become `tag`, `newsSite` and `pageType`. `PR_Notification` calls its instance `social_post` in `GetPublicNotifications`, `GetFollowerNotifications` and `GetMyNotifications`, which is misleading in a different way, so those become `notification`. I'll search the rest of the project for `_myProfile` in other wrappers too. Any that exist outside the profile class itself probably need the same fix.

I'm limiting this to local variable names on purpose. The parameters include the misspelled `descrption` in `AddNewPost` and `UpdatePost`, and I could fix that as well. But parameter names are part of the public surface in C#, because callers can pass named arguments. Renaming them could break client code that writes `descrption:`. The internal methods already spell it `description`, so the typo stays contained. I also won't fold the wrappers into a shared generic helper. That would reduce the repetition, but it changes how the class is laid out. That is a separate decision and should not ride along with a readability fix.

The comment in the notification wrapper matters here. It says each static call uses a new instance so overlapping requests share no state. This rename has to keep that exactly true. Every wrapper must still allocate its own instance per call, and none of them should be turned into a shared static or cached object while I'm touching them. The new name must also not clash with anything in scope. `socialPost` differs from the `social_post_id` parameter, but I still need to check that `PR_SocialPost` has no field or property called `socialPost`, because a local with that name would shadow it. The same check applies to `tag`, `newsSite`, `pageType` and `notification` in their classes.

Because only locals are renamed, the compiled public API stays identical. Signatures, defaults and the callback type `Func<IRestResponse, int>` are all untouched. No callers, docs or serialized data need updating. I'll still check that each renamed line refers to the new name on both the declaration and the call, since a half-renamed pair will not compile.

For verification, a clean build of the whole solution is the main gate. Beyond that, the existing tests or sample calls for these endpoints should behave exactly as before. A useful check for each wrapper is to call the static method with a stub callback and confirm that the request the instance builds, and the callback it invokes, are unchanged. In particular, two overlapping `LikePost` or `GetSocialPosts` calls should still each get their own callback.